Two bugs in wheelchair pushing. First, when the host replays pushers to everyone, the replay can blow up partway through, because the host also receives its own message and rewrites the pusher table while the replay is still going over it. Second, the pusher's steering barely turns the chair when the rider isn't steering. The game's own easing toward the rider's centred stick and the pusher's easing cancel each other every frame. Pushed chairs should turn properly, and replay should finish reliably.

HostReplay goes over _pushers with foreach and sends a "push" message to all clients for each entry. The comment already notes that clients release and re-set the holder in OnPush. The host runs its own OnPush for the same message, which changes _pushers in the middle of the enumeration, so the dictionary's enumerator probably throws on the next step. I could defer the sends or skip local delivery in ToAll, but that changes RollinNet's behaviour for every caller. The simplest fix is to copy _pushers into a List of the KeyValuePairs and walk the copy. The log line after the loop still reads _pushers.Count. That should end up the same count as long as OnPush re-sets each entry it releases, but I'll check that.

SteerPatch currently runs as a Postfix on UpdateSteerAngle. By then the game has already moved CurrentSteerAngle back toward the rider's stick, which is roughly zero because the patch bails out when |MotionAxis.x| exceeds 0.001. Easing from that value toward input.y * ActualMaxSteeringAngle by steerRate * deltaTime just undoes the game's step, so the angle stalls. I'll add a Prefix that captures the angle before the game's step in __state, and start MoveTowards from that value in the Postfix. The early returns (no input, not the local driver, not a wheelchair, steer 0, rider steering) are unchanged, and the game's own result stays in place for those cases. A test should show that after a few frames with pusher steer -1 and no rider input, the angle keeps moving toward -ActualMaxSteeringAngle. It should also show that HostReplay with at least one pusher completes, and that the replayed log count is right.